The JSON row-lookup helpers in MiscUtils are spelled "MathJsonByIndex" when they mean "Match". The typo misleads readers into thinking the helpers do arithmetic, and it makes them hard to find by search. Rename them to the correct spelling everywhere they are called, with no change in behaviour.

MiscUtils has two extension overloads named MathJsonByIndex. One takes a column name and the other a column index. Each returns the first row in a JSON array whose given column reads as the value, or null, and can log when nothing is found. The name is simply a misspelling of "Match". I could add a correctly spelled alias and leave the old one marked obsolete, but the callers I know of are all in this project: GameModelBase, GameConfig, GameDataToStarConfig, SingleGameManager and the audio config lookup. A straight rename is cleaner and leaves no dead name behind.

Both overloads have to be renamed together so overload resolution stays as it is. Every call site has to follow, including the static-call form in GameModelBase that passes index 0, and the logIfMissing arguments stay untouched. Any remaining references, such as string-based lookups, still need a search. The compiler is the main check, and a quick test that a known Level row still resolves confirms that behaviour is unchanged.